After an owner creates a locale or an event, deletes an event, or leaves event editing, the menu comes back in a different form than the one set up at sign-in. Code that expects the sign-in shape then breaks. Every path back to the owner's menu should rebuild it the same way sign-in does.

Today this popup sets Application.Current.MainPage to a bare MasterDetailMenu for Proprietario. In the ToLocali branch the menu's Detail is a NavigationPage around LocaliView(…, 1). The event-deletion page and the "Sei Sicuro di voler uscire?" exit prompt do the same. The owner sign-in flow, and the tests that cast MainPage to NavigationPage and read its NavigationStack, probably expect the root to be a NavigationPage holding the menu. So these rebuild paths leave a root that such code cannot cast or navigate from.

I could make sign-in produce a bare menu instead. But the tests assert a NavigationPage root whose stack is a single MasterDetailMenu. So I wrap the menu in a NavigationPage at every rebuild site: both branches here, the event deletion and the exit prompt. The Detail keeps its own inner NavigationPage, so the locale branch still opens on LocaliView. The loading-indicator dismissal still runs after MainPage is replaced, as it does now.

A test should pin down two things after each of these paths. MainPage is a NavigationPage whose stack holds only the MasterDetailMenu. In the locale case, the Detail shows LocaliView.